Barcode payments break when merchant pay settings are missing, and WeChat is routed wrongly. A WeChat barcode payment whose channel switches match no rule is sent to the Alipay barcode API. With no settings at all, the WeChat path, and the Alipay path when not in auto mode, throw instead of returning an API name. WeChat should default to its own barcode API, and missing settings should give each wallet its default rather than an error.

In the barcode GetPayTypeApiStr, `api` starts as "pay.alipay.barcode" and only a rule match changes it. In the WeChat case, the auto scan runs inside a try. The fixed rules then read `account_mode_config.pay_wxpay` and the other switches outside that try. When `dictionary` is null, that member access on a null dynamic throws. It happens on the non-auto path and also on auto, because auto with no settings falls through to the rules. When settings exist but no single switch is "1", WeChat keeps the Alipay default, which is plainly wrong. The Alipay non-auto branch makes the same unguarded reads. I assume `account_mode_config` is probably derived from `dictionary`, so a null `dictionary` there is the trigger.

I will set `api` to "pay.wxpay.barcode" at the top of the WeChat case and break early when `dictionary` is null, both there and in the Alipay rule branch. The other option is to wrap the rule checks in the existing try. That would hide real faults and still leave the wrong default, so a plain guard is clearer. The doc comment and the inline comments need to say the new defaults.

The QR-code variant has the same two faults, with an Alipay default for WeChat and a null cast in the foreach. It should get the matching guard and a "pay.wxpay.qrcode" default. Tests should pin down these cases:
- WeChat with null settings returns "pay.wxpay.barcode", in auto and non-auto mode.
- WeChat with settings matching no rule returns the same.
- Alipay non-auto with null settings returns "pay.alipay.barcode" without throwing.
- Existing single-channel matches such as "mybank.wxpay.barcode" are unchanged.